When a room puts its patient presets on places of its own, such as the C-arm room's head-first and feet-first spots on the bed, shared patient-posing setup overwrites them with a generic standing spot. Loading a preset from the positions form should keep the room's chosen place, so the patient actually lies on the bed.

Right now the shared setup, the one that finds limbs with Limb and Joint and adds goldPatient, always builds a "PatientSpot" object. It then sets the parent of every patientPosition in pc.initialPositionsList to that spot. That was harmless while only rooms without their own places called it. The C-arm room, though, assigns positions[0].parent to HeadFirst and positions[1].parent to FeetFirst on the bed, and it is about to call PatientParts right after doing so. Those assignments would be thrown away. So only presets whose parent is still null should fall back to the spot. The spot should be built lazily, on first need, so a room whose presets are all placed gets no stray PatientSpot object. The alternative is to make callers run PatientParts before setting parents, but that ordering is fragile.

Rooms whose presets have no parent still get exactly one shared spot, as before. The C-arm and the other room should call PatientParts. A test should open the positions form, load the second preset in the C-arm room, and assert that patientParent's parent is Bed/FeetFirst.